Exploding an import instance currently succeeds in any document and produces free-form elements even in project documents. Free-form elements are meant for family documents only, so exploding in a project document should be rejected with an ArgumentException, and family documents should keep working.

Right now the test builds a plain `new Document()`, adds an ImportInstance holding two boxes, and expects `ImportInstanceHelpers.Explode` to return one free-form element per solid. It checks the volumes, the centroid shift and that each result belongs to the same document. Explode probably never looks at what kind of document it is in. Free-form elements belong in families, so this is the wrong behaviour for project documents. The fix is probably a guard in Explode that checks the owning document and throws ArgumentException when it is not a family document. That means the Document constructor needs to accept `isFamilyDocument: true`, if it does not already.

The existing test should now build the family document explicitly, so the positive path stays covered. A second check should use a default project document and assert the throw. I call `.ToList()` in that check because, if Explode is a lazy iterator, the exception only appears once the sequence is enumerated. The validation ideally runs eagerly, but enumerating keeps the test correct either way.